The order-update test builds its line item with a bare integer quantity. Real quantities probably arrive as decimals carrying trailing zeros, like 3.00, so the test may hide formatting mismatches in what reaches the shop. The test should use realistic quantity data.

The test builds an order with one PozycjaDokHandlowego and sets Ilosc = 3. It then queues the UpdateShipmentInfo, UpdateOrder and UpdateStatus tasks against the mocked shop server. The integer literal converts to a decimal with no fractional scale, so any ToString or serialisation of the quantity gives "3". Quantities loaded from the database probably carry a scale, such as 3.00. Code that formats Ilosc directly would then send "3.00", which the shop side may compare or parse differently. The test never exercises that path.

I am only changing the literal to 3.00m, not rounding or normalising in the test helper. The test should feed realistic input, not hide the issue. The numeric value stays the same, so the existing expectations about what the shop receives should still hold if quantity formatting is correct. I still need to check how the update actions format Ilosc to confirm that.